The testbed view and tool code is harder to read than it needs to be. Some results go into a temporary and are returned on the next line, and one line ends in a stray double semicolon. The polygon drawing loops name their edge and vertex variables cp2 and cp3, which says nothing about what they hold. In the selection tool, the public field named for the mouse-down position is in fact updated on every move. I want these cleaned up so each name says what it holds, with no change to how the view draws or how tools behave.

The view class computes its per-column spacing by dividing the control size by the difference between the maximum and minimum rendered grid indices, plus one on each axis. It stores that in a local called result and returns it on the next line, and the line ends in a double semicolon. The overlap-constraint lookup swaps the two parts so underPart has the lower ID. It then declares result as null, overwrites it straight away with a FirstOrDefault over underPart.overlapConstraints, and returns it. Neither temporary does any work, so I can return the expression directly. The values stay the same, and the lookup still returns null when there is no matching constraint.

The paint code has three nearly identical blocks: one for a constraint's togglePolygons and one each for an overlap constraint's overPolygons and underPolygons. Each walks the polygon's edges to draw black lines and its vertices to fill and outline small squares. The loop variables are cp for the polygon, cp2 for each Edge2 and cp3 for each Vertex2. The numbering suggests they are all polygons, which is the confusing part. I'll rename the inner ones to edge and vertex and leave cp, since it is a polygon. Colours, the cpVertexWidth rounding and the rectangle maths all stay as they are.

The three blocks clearly invite a shared helper that draws a polygon with a given pen and brush. I'm not doing that here. The aim is a rename-and-inline pass that a reviewer can check line by line for unchanged behaviour. Folding the blocks together would be worth its own change, where the colour choices and the toggle block's conditional pen can be looked at on their own.

The same kind of cleanup applies in the tool code that comes with this. The hint tool copies Program.CurrentIndex into a local t and then compares t.Point2.Vector2 against Program.CurrentIndex. Using the property directly still reads it twice per check, just as before, so whole-number detection behaves the same. The select tool declares selected as null and assigns it on the next statement, so I can initialise it at the declaration. Its field mouseDownWorldPos is more misleading. It is set on press, and it is reassigned at the end of every move, and the comment there says the offsets are steps since the previous move. I'll rename it to match that. Because it is public, I still need to search the whole project for other readers of the old name before renaming.

On edge cases, the spacing divisor keeps its +1 on both axes, so a single rendered index still gives the full control size. The ID swap still happens before the lookup. In the select tool, every use of the field in the drag paths has to pick up the new name, including the whole-stroke translation of handles, smooth-polygon vertices and tessellated triangles, and the single-handle drag. If I miss one, the build fails rather than behaving wrongly, which is reassuring.

Tests should show that nothing observable changes. Spacing for a known control size and grid range should come out the same. The overlap lookup should return the existing constraint in either argument order and null when there is none. Dragging a stroke or handle across several move events should add up to the total mouse displacement rather than compounding. Hint setting and removal should fire only at whole-number indices. Rendering should be spot-checked visually for the three polygon sets.